In the annotation panel, colour handling breaks whenever more than one annotation set is involved. Opening the colour menu for a set that has never been drawn can throw. After a set is disabled, the button does not reliably offer "Re-enable". Returning to a set can show a colour tried on a different set, or the wrong colour altogether. What users need is simple: a set is drawn in the colour picked before it is enabled, keeps that colour through disable and re-enable, and can then be recoloured. None of this should raise exceptions, so colours in the 3D view can be trusted.

Right now `GetCurrentSelectedAnnotationColor` in the colour menu takes its key from `AnnotationVisuals.GetCurrentKey()`. It then indexes `annotationColors` on `GV_FileSystemAnnotation` with that key directly. The visuals side probably tracks the set that was drawn last, not the set selected in the file system panel. So the key can belong to another set. For a set that has never been drawn, the key may have no entry at all, and the indexer then throws. I want to key the lookup on the selection the file system panel holds, through `GetCurrentAnnotationKeyModelCombo()`. I also want to fall back to the colour already on the active swatch with `GetValueOrDefault`. That way a colour chosen before enabling is simply what the swatch shows.

`GB_ButtonManager` has two related problems. When a set has been activated before, it reads `currentColor` from `AnnotationVisuals.GetColor(combineKey)`. The renderer side is not the record of what the user chose for this set. I would rather read `annotationColors[annotationKey_tmp]` from `GV_FileSystemAnnotation`, so the colour comes from the same map the menu writes to. That indexer still throws if the key is missing. I need to confirm that this branch is only reached after a colour has been stored for that key. The second problem is that `IsAnnotationFileEverEnabled` is called with the bare file name from `currentAnnotationItem.file`, while enabling probably records the set under a composite key. I'll pass `GetCurrentAnnotationKey4()` instead and check that it matches whatever key the enable path uses to record sets. If it doesn't match, "Re-enable" never appears.

I considered making `AnnotationVisuals` hand out correct keys instead. But its idea of "current" follows drawing, and a colour can be chosen before anything is drawn. The file system panel is the part that knows what the user has selected, so colour and enabled-state lookups belong there.

There are several edge cases. A colour picked and then cancelled on another set (CTCF) must not leak into H3K27ac's swatch when the user goes back to H3K27ac. After disabling, the drawn peaks must all go inactive, but the object must survive so that re-enabling shows the same peaks again. Recolouring an already drawn set with plain Save, rather than Save And Enable, has to update the existing material. The lamp next to the list item should also follow the chosen colour.

The test drives the full flow through the UI and pins each of these points. I need a helper that waits until the annotation visuals have staged properties, all of them enabled, and nothing still loading. After that it should pause briefly and return the first child under `RenderSystem/AnnotationVisuals`. Without this wait, the material and peak assertions would race the loader. I also need a helper to read the swatch `Image` colour, and one to compare renderer colours without alpha, since the material's alpha is not what matters here.

The test then asserts the following. Swatch #3 gives blue before enabling. After Save And Enable, three peaks are active and drawn blue, and the lamp is blue. Disable leaves no active peak. Trying a colour on CTCF and cancelling leaves the H3K27ac swatch blue, and the button reads "Re-enable". Re-enabling brings back three peaks. Swatch #4 plus Save turns the material yellow. Finally, the log must contain no "Exception", which covers the missing-key throw directly.